The ROI decorator in the viewer still reads its subject and server-state values as if they were untyped objects. Nearly every read is wrapped in a cast, sometimes a double one such as (int)(uint). The values it reads already come back with their real types, so these casts are noise: they hide the actual types, make the code harder to read, and could mask a real mismatch if an entry's type ever changes. I want the reads to use the values as typed, keeping a conversion only where the target variable really has a different type. Behaviour must not change.

Right now the decorator casts almost every value it reads from its subjects. Examples are (ulong) on CurrentROISetID and CurrentBGROISetID, (int) on EraseRoiCommand, OutputImageID, CurrentImageID, ChannelCount and ActivePartitionIndex, (EViewerROIMode) on CurrentRoiAction, (bool) on IsBGCrossHairActive, and (ActiveROISetInfo[]) on ActiveROISets. The server-state reads have double casts: (EDataSource)(uint) on DataSourceType.CurrentType, and (int)(uint) on the camera ImageSizeX and ImageSizeY and on LiveAcquisitionChannelOffset. These patterns belong to an API that hands back object and needs unboxing to the exact stored type. The entries' Get() probably already returns the declared type, so the casts either do nothing or narrow from one value type to another.

I plan to drop every cast whose target matches what Get() returns and keep only real conversions. Camera sizes and the live acquisition channel offset are uint, and they go into int locals in the context menu code and the paint path, so those keep a single (int) conversion. In mcROISize_Click the sizes go into uint locals and need no cast at all. The data source still needs converting to EDataSource, so that stays as a single cast. I will leave the (EScanState) cast on ScanState as it is. For every other value, the local's declared type or the switch on EViewerROIMode checks the type at compile time, which is the point of the cleanup.

An alternative would be to switch the locals to var and avoid thinking about types. I prefer explicit types such as ulong m_CurrentROISetID and int displayedImageID. With those, the compiler reports an error if an entry's type ever drifts, which is exactly the kind of mismatch the casts used to hide.

There are a few cases to watch. The bitmask test in the drawing loop shifts 1 by item.ROI.Channel. C# requires the shift count to be int or implicitly convertible to int, so removing the (int) only compiles if Channel is int or narrower. I need to confirm its declared type rather than assume it. The test sits inside an unchecked block, and the (long) on bitmask stays. The uint-to-int conversions for camera sizes behave as before for any realistic sensor size, because the conversion is the same one the double cast already did. GetLUTSettings takes the image ID, and it must still resolve to the same overload once OutputImageID is passed uncast. I should confirm no other overload becomes ambiguous. IDTable.Contains needs the same check with CurrentImageID.

Nothing else should need changing. All of the edits stay inside this decorator, and the subjects' entry types stay as they are. I will still do a quick search for any remaining object-style casts in this file so the cleanup is complete rather than partial.

The main check is the build, since the goal is that the compiler now carries the types. Beyond that, the existing behaviour is worth pinning down. Switching the current or background ROI set should still rebuild the graphics list with the new ID. Erasing should still increment the shared EraseRoiCommand counter by one. The child decorator switch should still follow CurrentRoiAction. The ROI size presets should still be offered only when smaller than the camera sensor in both axes. Only ROIs whose channel bit is set, or the single live channel, should be drawn. A test that feeds known typed values through these paths and asserts the same outcomes as before would confirm that nothing changed.